The diagnostic module Ids are written as numeric literals in the static constructor, and the same values also exist as named constants. If someone changes one and forgets the other, lookups by constant stop matching the instances. The two should not be able to drift apart.

Right now the static constructor of DiagnosticModule builds SystemBoard, IPCBoard, CommunicationModule and AllModule with the literals 1001, 1002, 1003 and 1000. The class also declares SYSTEMBOARD, IPCBOARD, COMMUNICATIONID and ALLMODULE, and the summary comment tells maintainers to keep both in step by hand. That is the weak point: nothing ties the literal to the constant. I'll pass the constants directly, so each value lives in one place, and I'll reword the comment to say the Ids are the constants. DiagnosticModuleParameters has the same duplication, and I'll handle it the same way there, for example using _IdOfAllModuleParameters in place of 1000.

I keep the constructor itself and the initialisation order. DiagnosticModuleParameters still reads these instances from its own static constructor, and that ordering is unchanged. I should still check that each constant currently holds the same value as the literal it replaces, so the Ids stay as they are. A test should assert that SystemBoard's Id equals SYSTEMBOARD, and likewise for the other three modules.